Importing purchase CFDIs from a folder currently gets the receptor check backwards. When the invoice's receptor RFC matches our company's RFC, the reader rejects it as belonging to another company. Invoices addressed to someone else pass as valid. So genuine purchases are discarded and foreign invoices could be recorded as our purchases. The reader should accept a stamped CFDI only when its receptor is the company we pass in, and flag it as another company's otherwise. The tests should reflect this behaviour.

In CfdiCarpetaLector, the Rfc attribute of Receptor is read, trimmed and upper-cased, with a missing attribute becoming an empty string. It is then compared ordinally to rfcEmpresa, and when they are equal the reader returns DeOtraEmpresa. That is the inverted condition. The doc comment says the same thing, so it is wrong too. The existing tests in CompraDesdeCfdiTests were written to match this behaviour. They expect Valido for a document whose receptor is XYZ010101XY1 against company BBB010101BB1, and DeOtraEmpresa when the receptor equals the company RFC.

The fix is to negate the equality check so a mismatch returns DeOtraEmpresa, and to correct the summary comment to say "no es". I keep the ordinal comparison, and I leave rfcEmpresa as passed in, without normalizing it. Changing that is a separate decision for callers and is outside this bug. A missing receptor Rfc now yields an empty string that won't match, so it falls into DeOtraEmpresa, which seems right.

For the tests, I swap the receptor RFCs in the reading test. A BBB010101BB1 receptor should read as Valido with emisor AAA010101AAA, total 116 and the upper-cased UUID. An XYZ010101XY1 receptor should give DeOtraEmpresa. The ErrorXml case without a timbre stays as it is. The second test builds an egreso comprobante with receptor XYZ010101XY1 and probably expects it to be read successfully, so its receptor must become BBB010101BB1 as well. Otherwise it would now be rejected before the TipoDeComprobante handling is ever reached.